The chapter-map test skips level 2-1 with a GM command instead of playing it. That leaves the real path untested: opening the level, serving its customers in chapter 2's kitchen, winning, and returning to the map with a star. It should play the level for real. Right now it cannot tell when a customer in that kitchen is seated.

Right now `Seated` in the kitchen job tests is private. It always looks under the fixed `Kitchen` path for `clientsRoots/<name>` and checks `KitchensClientItemNew.isIn`. The map test needs the same check for chapter 2's kitchen, which lives under a different path. I don't want to copy the lookup into the other test class. Instead I'll make `Seated` internal and give it a `kitchen` path parameter that defaults to `Kitchen`. Existing callers then keep the current behaviour without any edits.

The caller has to pass a path with a trailing slash, since the name is joined by plain concatenation. The map test will open the level window, press play, and wait for each of `client_1` and `client_2` to be seated. It serves each one a baked cake, waits for the win panel and presses next. Then it checks that the star and the next slot's marker show.